The beam-to-girder joint editor cannot be built against the host's object model. The angle profile position and the beam element type are handed to the host and read back as the editor's own enum types, and those do not match the host's types. The editor should compile and pass these values through unchanged in both directions, so that a joint opened from the model can be edited and written back.

Right now the writer assigns `par.position` (our `Position`) straight to `jAngle.Element.ProfilePosition`, and the reader assigns it straight back. The element type read from `ControlSelection.ctrlComponentType.GetElemType()` (an `ElemTypeG`) goes straight into `jBeam.ElementType`. On the RobotOM side these are `IRJointAngleProfilePosition` and `IRJointElementType`, and C# gives no implicit conversion between two distinct enum types, so these three assignments are what break the build.

Nearby code suggests another way: a `switch` mapping like the one for `FixType` and `IRJointConnectorsType`. But the comment above the position assignment says the value passes through with no enum mapping in both directions. An explicit cast on each assignment keeps that contract and adds no translation table that could drift. The cost is that correctness rests on the member values matching one to one, so I still need to confirm that `Position` lines up with `IRJointAngleProfilePosition` and `ElemTypeG` with `IRJointElementType`. An unmatched value would pass through silently instead of failing. A test should open the sample joint and check that the angle's profile position survives a read and write round trip unchanged. It should also check that the element type shown in the selection control is what ends up on the beam in the model.